When I move to another material-output header, new rows I add in the line grids (references, materials, prefabrication, cutting, grouped cutting) still get the NoSortie default captured when the grid layout was first built. They should take the current header's number, so lines are not attached to the wrong sortie.

Right now each grid's InitializeLayout handler sets the NoSortie column's DefaultCellValue from ChpNoSortie.Text. That value is read only once, when the layout is initialized. The comments there already admit it: a later change to ChpNoSortie does not reach new rows until the layout is built again. Rebuilding layouts on every navigation would be heavy and would reset the user's column settings. So I'd rather refresh the default directly. Binding_PositionChanged already sets m_CurNoSortie from the new current row. Right after that, I loop over GridAcReference, GridMateriel, GridPrefabrication, GridDebitage and GridDebitageRegroup and assign the value to each NoSortie column's DefaultCellValue.

A grid may not have its layout yet, or may lack the column. So I guard the assignment with Columns.Exists("NoSortie"). The layout handlers should also use m_CurNoSortie instead of the text box, so both paths agree. A test should switch headers, add a row in each grid, and check that its NoSortie equals the newly current header.